The folder tree has two loaders. One adds a level of subfolders when a placeholder node is opened. The other builds children recursively. Both contain the same block that creates a child node from a subfolder path: naming it, tagging it, inheriting the parent's check, and setting its state image. Any fix to naming or check-state handling has to be made twice, and the two copies can drift apart. I want one shared place for this logic, so that both loaders always treat a new child node the same way. The visible behaviour should not change.

Today the lazy loader walks `Directory.GetDirectories(path)` and, for each item, builds an `AMTreeNode`. It names the node with the text after the last backslash, using `LastIndexOf("\\") + 1`, so a path with no backslash keeps its whole text. It sets `Tag` to the full path, copies `PNode.Checked`, and adds the node to `PNode.Nodes`. If the node is checked it sets `StateImageIndex` to `CheckedState.Checked`; otherwise it calls `SetNodeState` with `selectedDirectory`. The recursive loader repeats exactly this sequence, except that it passes its `selectedDirs` parameter. The bodies match line for line apart from comments and that one argument, so the duplication is plain.

I'll move the sequence into a private helper that takes the parent node, the path and the list of selected paths, and returns the new node. The list has to be a parameter and not read from the field. The lazy loader uses the `selectedDirectory` field, while the recursive loader uses whatever list its caller passes in, and those may differ. The helper must return the child because both callers still need it afterward. The lazy loader checks whether the path ends in "$recycle.bin" and then does more work. The recursive loader passes the child into `AddChild` along with `deep` and `selectedDirs`. I'm leaving all of that in the callers, since it really differs between the two loaders.

The order of operations stays the same. `Checked` is assigned before the node is added to the parent, and the state image is set after. This probably matters if `SetNodeState` or the tree control's check handling looks at the node's parent or tree. Moving the `Nodes.Add` call could change which events fire or what state is seen. The root-level case of a path like "C:\" gives an empty name both before and after, and that is unchanged. The comments from the lazy loader move into the helper, so both callers keep the explanation.

Nothing outside these two loops should need to change. A test should open a placeholder under a checked parent and confirm every child comes out checked with the Checked state image. It should also expand under an unchecked parent with some paths in the selected list and confirm the children get states from `SetNodeState`. The same two cases should run through the recursive loader with a different `selectedDirs` list, to pin down that the passed list is the one used and not the field.